The quest tests cover the ally list, which offers the other stored players as helpers. They do not cover what happens after a map is won with a helper who is not yet a friend: the friend request card should name that helper, and sending the request should record it on the helper's stored player and close the card. This part of the social flow is untested today.

The test that checks the ally list does its own two-device setup inline. It logs in Bob, stops the game, points MOTM_DATA_PATH at a second device directory, restarts against the same server, and logs in Alice. It then asserts the hard-coded name "bob" in the ally list. The new friend request test needs that same pair of stored players, so I'll move the setup into a helper named LoginBobThenAlice and call it from both tests. Copying the block would only let the two drift apart. I'll also take the expected name from Stored("Bob").userName rather than a literal, since the stored name is what the UI shows and the literal could silently mismatch the casing.

The new test logs in both players and wins the first map with WinFirstMap. It then shows FriendRequestPanel and checks that its FriendButtonItem names Bob. Next it presses FriendRequestButton and waits a second. It should pin down two things. First, Alice's playerID ends up in Bob's stored friendRequestsReceived, so the request reaches the server side and is not just a UI effect. Second, the panel is no longer active afterwards. Whether the helper picked for the win is Bob probably depends on him being the only other stored player, which the ally list test already asserts with Assert.Single.